The date input helper does not recognise the Reiwa (令和) era. When a date of 2019 or later is shown, or when the helper is opened with a 令和 date already in the field, the era label is not set to 令和 and keeps whatever it showed before. A 令和 value passed in is also not handled the way 明治, 大正, 昭和 and 平成 dates are. Current dates are all 令和, so the helper should treat 令和 like the other eras.

Three places in the form decide what era a date belongs to, and each lists only 明治, 大正, 昭和 and 平成. In the load path the era label is chosen by looking for those names in txt日付.Text. If none matches, lbl元号 keeps its previous value, and the comment there says so. The handler that parses the incoming G_選択日 enters its Japanese-calendar branch only when the first two characters are one of those four names. A third place sets the label from the first two characters of strWork. So a 令和 date falls through all three: the label keeps its old value, and a 令和 string never reaches the JapaneseCalendar parsing.

The simplest fix is to add 令和 as one more branch in each of the three places. I could replace the chains with a lookup table or take the era name from the calendar. But every site is an explicit list of era names (two If/ElseIf chains and one Or condition), so one more entry in each is the smallest change that is easy to check. I'll change the comment from four eras to five. Inside the parse branch there is already special handling for strings that start with 平成. I need to check whether 令和 needs the same kind of adjustment, and whether the runtime's JapaneseCalendar knows the 令和 era at all. That probably depends on the platform, so it needs a check rather than an assumption.

A test should open the helper with a Gregorian date such as 2024/01/05 with era display on, confirm it. It should then check that the returned G_貼付文字列 is 令和06年01月05日 and that G_FlgCancel is false. A second case should open it with a 令和-prefixed G_選択日 and check that the label and txt日付 come out right instead of failing quietly.